The summary on EngineMessagesTests says the tests cover the status lines the Messages window reads through MessagesView.UpdateStatusItems. They actually check the unmanaged wrapper's list of status lines and colours. The summary should say what is tested and what is only traced through the code, so readers aren't misled.

The current comment says the tests exercise the status lines that MessagesView.UpdateStatusItems reads for the statuses HYSYSPSVCommands sends to the engine. But MessagesView is WPF-bound and is not under test. What the tests can reach is the unmanaged wrapper's list, which holds the status lines and colours those statuses turn into. The Messages window reads that list. The comment also sorts only the trace lines and auxiliary-file reports into "followed through the code", and leaves out the Messages window itself.

I'm keeping the J18 and J38 references and rewording the summary. It will name the wrapper's list, lines and colours, as the tested subject. MessagesView will sit with the trace lines and the auxiliary-file reports as things followed through the code. The test bodies stay as they are. This matches the nearby palette test, which is also being cut back to the one fact it checks, the single "Custom" category.